The names of the map layer theme condition types have changed, and this part of the map manager still refers to the old ones: Equal, NotEqual, GreaterThanOrEqual, LessThanOrEqual and StartsWith. Those members no longer exist, so the code no longer builds. It needs to use the current names again. Each data type (date/time, natural number, real number, pick list and text) must keep offering the same conditions, in the same order, as it does today. Users building map themes should see no change in which conditions they can pick.

This class has a set of private static iterators, one per data type, that yield the MapLayerThemeConditionType values a theme condition may use. Date/time offers equality, greater-than, greater-or-equal, less-than, less-or-equal and not-equal. Natural and real numbers offer the same six plus Range. Pick lists offer only equal and not-equal. Text offers Contains, EndsWith, NotContains, equal, starts-with and not-equal. The logic is sound. The problem is only the member names: the enum's Equal, NotEqual, GreaterThanOrEqual and LessThanOrEqual members now carry a "To" suffix, and the prefix-match member is called BeginsWith instead of StartsWith. The same kind of renaming is going on next door, where Operator.Equal becomes Operator.Equals, Operator.NotEqualTo becomes Operator.NotEquals, and the TreatPickListAs and DocumentType members get new names. This is a broad realignment of names, not a change in behaviour.

I will rename the references here to EqualTo, NotEqualTo, GreaterThanOrEqualTo, LessThanOrEqualTo and BeginsWith. I will not touch the order or the membership of any sequence. One alternative is to add the old names back to the enum as obsolete aliases with the same underlying values, which would let this file compile unchanged. I'm not doing that. Two names for one value make Enum.ToString and name-based parsing ambiguous, they leave readers unsure which spelling is canonical, and they work against the point of the rename. Updating the call sites directly is cheap and keeps one vocabulary.

The risky part is anything that depends on the enum's names rather than its values. If theme conditions are stored or serialized by name, existing saved themes holding "Equal" or "StartsWith" could fail to load. That still needs a look at how MapLayerThemeCondition is persisted. If the numeric values were also changed, stored integers could map to the wrong condition. Localization or display text keyed on the member name may also need new entries, or the picker could show raw or missing labels. These lists are probably shown to the user in the order they are yielded, so keeping the order is deliberate. In the text list the prefix-match entry stays between equality and not-equal.

Beyond this file, any switch or mapping that turns a MapLayerThemeConditionType into an SQL comparison or a query Operator has to use the new names. Those spots probably sit near the filter-building code that is already moving to Operator.Equals and Operator.NotEquals. The compiler will flag most of them, but string-based lookups won't be caught, so they need a manual search.

A test should call each per-type iterator and assert the exact ordered sequence. Date/time has six entries ending with NotEqualTo. Natural and real numbers have seven, ending with Range. Pick lists have exactly EqualTo then NotEqualTo. Text has Contains, EndsWith, NotContains, EqualTo, BeginsWith and NotEqualTo. If names are used in persistence, a round-trip test of a saved condition through serialization would also guard against the renamed names breaking stored themes.